Rename the xUnit test methods across the container/spawn, trap, usable-object and map/save test classes so they no longer start with ordinal prefixes like J1_ through J30_. The numbers carry no meaning, make names noisy in test runner output, and force anyone adding a test to pick the next number. Each name should simply describe the behaviour it checks.

Right now ContainerSpawnTests holds five [Fact] methods, J1_BreakContainer through J5_RandomMobSpawnsTheFloorsMobForThePlayer. TrapTests, UsableTests and MapSaveTests carry J6 through J30 in the same style. The numbers look like leftovers from a global ordering scheme. They do not even follow declaration order in UsableTests, where J17 is followed by J23–J25 and then J18–J22. So they tell a reader nothing, and xUnit does not run facts by name order anyway. The descriptive part after the underscore already says what each test checks, so the plain fix is to drop the prefix and keep the rest unchanged.

I considered switching to DisplayName attributes or renaming to a Method_Scenario_Expected pattern. That would churn every name for no real gain. Stripping the prefix keeps diffs small and the names still read well. Only method identifiers change; bodies, helpers like World.Floor and Engine.Frames, and the [Fact] attributes stay as they are. I need to check whether anything refers to the old names as strings, such as CI filters, trait queries or documentation. I also need to confirm that no two stripped names collide within one class. Nothing new needs testing. The suite should compile and report the same set of passing facts under the new names.